The track-and-checkbox bar loses its tick when Checked is assigned while the check box is hidden, which is exactly the order in which the designer writes the two properties, so a saved form reloads wrong. The slider also drifts: setting ShowText to true again keeps shrinking it, and changing the title does not move it. Checked should always stick, and the slider should sit where a resize puts it.

Right now the Checked setter changes state only when the value differs and ShowCheckBox is already true. Anything assigned while the box is hidden is silently dropped. The designer emits Checked before ShowCheckBox, so a non-default tick never survives a reload. I am dropping the ShowCheckBox condition and keeping only the "same value does nothing and raises no event" guard, so the two properties can be set in any order. The child-enabling logic in that setter then runs while the box is hidden too. I should check that this is acceptable.

The ShowText else-branch sets track.Top to the measured caption height plus 3 and subtracts that height from the slider's current height. It is relative, so each repeated assignment shrinks the slider further, and it disagrees with the gap that a resize produces through TrackBarRect. Instead of patching the arithmetic, I will assign track.Bounds = TrackBarRect there, so one layout rule applies everywhere. Title and the private Text change the caption height, so both setters need to re-place the track the same way. The sibling bar controls share this code and need the same fix.

Tests should pin two things. First, for each bar type, a flipped Checked set before ShowCheckBox = true is kept. Second, setting ShowText to true twice leaves track.Bounds unchanged.